The multi-select synchronization behavior for Telerik item controls leaks subscriptions. When the behavior is detached, it stays hooked to the control's selection changes. When the bound SelectedItems list is replaced, the old list also stays hooked and keeps pushing its changes into the control. The behavior should let go of both so stale lists and controls stop interfering.

Right now OnAttached hooks AssociatedObject.SelectionChanged, and the SelectedItems property-changed callback hooks CollectionChanged on the new list only. There is no OnDetaching override, so nothing is ever removed. Two problems follow. A detached behavior still reacts to the control. A replaced list stays subscribed to ContextSelectedItemsCollectionChanged, so edits to an old view-model list still alter the control's selection.

I'll add an OnDetaching override that calls UnsubscribeFromEvents and then base.OnDetaching. I still need to check that UnsubscribeFromEvents removes both the SelectionChanged handler and the handler on the current SelectedItems list, and that it copes with the list being null. In the property-changed callback I'll mirror the existing subscribe step: if OldValue is an INotifyCollectionChanged, remove the handler from it, casting target the same way the new-value branch does. Null or non-observable old values are skipped by the pattern match.

Tests should check two things. After SelectedItems is swapped, changing the old list no longer affects the control. After detaching, changing either the control's selection or the bound list no longer syncs.